The evacuation-time executor's clear and update actions are meant to treat the scenario as optional: with no scenario given, every scenario in the model should be processed. Today a query without a Scenario parameter fails, so "all scenarios" cannot be reached. Omitting the scenario should work.

Both clearEvacuationTimeValues and updateEvacuationTimeValues read the scenario with the single-argument getParameter<IScenario> and then branch on scenario != null. The comment in the clear method says a missing scenario means every scenario is cleared, and update builds a list of scenarios in the same way. That null branch only helps if a missing key actually comes back as null. The single-argument overload probably throws, or at least doesn't return null, when the key is absent, so callers that leave Scenario out never reach the all-scenarios path. I'll switch both reads to the overload that takes a default and pass null. That makes the existing branching do what the comment describes. I won't wrap the calls in try/catch or pre-check the key, because the default overload expresses "optional" directly.

I should still look over the other getParameter calls in this executor for the same pattern. A test should send each query once with no Scenario parameter and check that every scenario's evacuation times are cleared or updated. It should send each query again with a specific scenario and check that only that one changes.